Some local variable names in the scene code are hard to read or misleading. In `getGameObjectPosition`, a local called `gameObject` hides the component's own `gameObject` property. The item loop uses a bare `x`, and the random-pick loops call their index `num`. In the scene manager, `canvas` actually holds the object tagged "Player", and a `LocationConfig` is named `scene_config`, which echoes `scene.scene_config` on the same line. I want names that say what each value is. Nothing about how the game behaves should change.

Four spots in this file need attention. In the game-node setup loop, each `instance` attribute is looked up with `GameObject.Find`. A mesh collider is added if one is missing, then a `MouseClickManager` whose click goes to `onItemClicked`. The result is held in `x`, which says nothing about what it is. In `getGameObjectPosition`, the found object is stored in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited property. Anyone reading the name checks and the `ShowArrow` call could fairly think they refer to the scene itself and not the looked-up item. The two random-selection loops are the forensic one and the hidden-object one. Each draws an index with `RandomNumber`, saves that entry, then removes it so it cannot be drawn again. Both call the index `num`.

I'll use `item_go` for the looked-up object in both the loop and `getGameObjectPosition`, so the same kind of value has the same name in both places. `random_index` replaces `num`. It matches what the comments already say about exclusive upper bounds and picks that never repeat. I'm not changing the logic, the order of calls, or the `PL_CasePaper`/`PL_EntranceDoor` offsets. In the loop, `item_go.gameObject` still goes through the `.gameObject` accessor. On a GameObject that returns the same object, so I'm leaving it alone to keep this change to names only. A broader cleanup, such as pulling out a helper, would mix real behaviour changes into what should be an easy review.

The scene manager has the same kind of problem, so it changes in the same pass. `canvas` becomes `player`, since it comes from `FindGameObjectWithTag("Player")`. The new `LocationConfig` becomes `location_config`, so it no longer looks like `scene.scene_config` on the line where it is built. It is passed to `saveLocationState`, and that argument has to be renamed too. Every use of each renamed variable sits inside its own method, so no other file's references should need to change. I'll still search the project to confirm nothing relies on these names.

Nothing here should change at runtime, so the first check is that the project compiles cleanly with no stray old names left. After that I'd compare behaviour before and after. Items from the game nodes should still get a collider and respond to clicks. The arrow should keep its -400 and -200 horizontal offsets for the two named objects and zero for all others. The forensic and hidden-object placement should still pick `max_items` distinct entries with no duplicates.